With no rubles, premium bait, hooks and fishing lines still cannot be bought, because the ruble balance is checked even though they cost dollars. Claiming the bank's free help does not record today's date. Reservoir buttons in Travel show no reservoir name. All three should behave correctly, and tests should lock that in.

Today the bait, hook and fishing line `BuyItem` methods check `_economy.Rubles` on every purchase, premium or not. The charge then follows the tab's `_isPremium` flag rather than the item's own `IsPremium`, and because of the ruble check a player with zero rubles is refused a dollar item. I'll make both the check and the deduction follow `IsPremium`. The item shop has no per-item flag there, so it gets a gold check on `_isPremium` instead. Premium prices should also show " $" instead of " руб.". The bank stores `new DateTime().Date` as the claim time, and the wait is measured against `new TimeSpan(1)`, which is one tick. It should store `DateTime.Now` and measure against one day. Travel buttons never get their text set to `nameReservoir`.

The shop test should, with rubles already at zero, add 700 dollars, and buy the first item in each of the premium Bait, Hook and FishingLine tabs. Rubles should stay at 0 and dollars should equal 701 minus 10, 50 and 600. The bank test should check that `TimeReceiveAssistance` falls on today. The travel test should check that the second button reads "Байкал".